When the game is started more than once in the same test process, device answers left over from an earlier start carry into the next one. The wifi name and network class also have no defaults. And clicking a button whose handler returns a coroutine does nothing, although it runs on the real device. Each start should behave like a fresh phone, and coroutine-returning buttons should actually run.

Today the start code writes a few defaults into AndroidJavaObject.DeviceAnswers: isInternetOn, SDK_INT and getTheCountryName. It then applies the per-device setting pairs. It never empties the dictionary first, so a value one test sets, perhaps through a Device helper or an earlier setting, survives into the next boot. I'll clear the dictionary inside the existing lock before writing the defaults. I'll also give getTheWifiName ("None") and getNetworkClass ("4G") defaults, so that code asking for them probably gets a plausible answer rather than a missing entry. The setting string is applied after the defaults, so it can still override all of them.

The click helper invokes the button's method and discards the result. A handler declared to return IEnumerator therefore builds an iterator that is never stepped. NGUI's EventDelegate starts such a return value as a coroutine, so I'll do the same: if the invocation yields an IEnumerator, start it on the component cast to MonoBehaviour. Static methods returning IEnumerator would not fail that cast, because component is the object searched, not null. The button object is still destroyed in finally. Tests should check that a coroutine handler's effects appear after a wait, and that a relaunch does not see a stale answer.